When the sniper's bullet has used up its hits on the golems close to the ship, it should stop just past the last one it struck. Its head should be hidden there while its trail fades out. Today it does not stop where it is spent, so the shot looks wrong on screen: it appears to carry on well beyond the enemies it actually damaged. This behaviour needs fixing, and it needs a test so it does not regress.

The weapon test in `BattleTests` sets up each run inline. It resets `Engine`, clears `PlayerPrefs`, seeds `Random` with 1, calls `Host.Setup`, sets `AccountState.WeaponId`, starts a level of three golems and runs for 9 seconds. The new check for the spent sniper bullet needs exactly that setup, but it must wait longer (30 seconds) so the golems have walked up near the ship. Copying the block would duplicate it, so I'll lift it into a small `Arm(id, seconds)` helper and have the existing loop call `Arm(id, 9)`. That keeps its behaviour the same.

Before firing, the test records the largest x among the golems. It touches the first enemy's position for one frame, steps, releases, and runs 0.2 seconds. One held frame fires one shot, so exactly one `SniperBullet` should exist, and `Single` pins that down. The sniper's row in the table says it hits 3, and there are three golems, so the bullet should be spent at the farthest one. The assertions are that its `head` renderer is disabled and that its x lies between that last golem and 150 past it. The upper bound leaves room for the distance travelled in the frame of the last hit, but it fails if the bullet keeps flying. Checking position rather than checking that the object is destroyed keeps the trail free to fade.

The fix itself belongs in the sniper bullet's update and hit logic. When the hit budget runs out, it should stop moving and hide the head while leaving the trail alive until it fades. I still need to check how the bullet currently counts hits and when it destroys itself.